The pre-league play start message still declares its rare item list, and creates each entry while reading, with the old CYLERIX_TELRERO_V7_RareItemInfo type. The lobby handlers and RareItemPopup.SetItem now work with XXP_TELRERO_V7_RareItemInfo. So the entries the message hands over need to be that type. Otherwise the rare-item popup path at play start no longer lines up.

CYLERIX_TELRERO_V30_9_PreLeaguePlayStartToC keeps a rareItemInfo list typed as CYLERIX_TELRERO_V7_RareItemInfo. Its reader clears the list, reads a network-order count, and for each element makes a new CYLERIX_TELRERO_V7_RareItemInfo, loads it through Serializer.LoadMessage and appends it. LobbyControl.OnLeaguePlayStart takes this message and, when enableRareItem is set, reads msg.rareItemInfo[0] into a XXP_TELRERO_V7_RareItemInfo variable to pass to RareItemFindout. RareItemPopup.SetItem also expects that XXP type. That mismatch is the problem. The single-play message has already moved its list to the XXP type, so I'm following the same pattern rather than converting between two rare-item classes.

I change both the field's element type and the type created inside the loop. The per-element new instance stays, since each object is kept in the list. The count handling and LoadMessage call are unchanged, so the wire format only stays the same if the XXP rare-item class reads the same fields in the same order; I still need to check that. A test should feed a stream with a couple of entries, confirm each loaded entry is a separate XXP_TELRERO_V7_RareItemInfo with the expected fields, and confirm the handler can take element 0.